The payment-selection page, whose interface is built in code, is broken. Its payment list has no row layout, so entries do not display properly. The page also relies on the list and the cash/card selector controls without declaring them anywhere. It should build and show each payment row correctly.

The page creates its ListView in code, sets `SeparatorColor` to `#D0D3D9` and `SelectionMode` to None, and adds it to `listGrid`. It never gives the list an `ItemTemplate`, so rows probably fall back to a default cell that shows nothing useful. The code also assigns to `Data` and probably uses `barEfectivo`, `barTarjeta`, `labelEfectivo` and `labelTarjeta` for the cash/card tabs, but this partial class declares none of them. They likely came from a generated XAML partial that no longer supplies them.

I will declare these as plain fields on `SelectPayPage`. Right after constructing the list, I will set `Data.ItemTemplate` from the page's `CreatePayTemplate()` helper. This matches how the Default and Phone sell pages now build their row templates in code. I also need to confirm that the helper returns a template that builds a fresh cell on each call. The `POS_FORMS.Implementations` and `POS_FORMS.Json` usings go away since nothing here needs them. A test should check that the page builds, that each payment item renders through the template, and that the cash and card bars and labels exist before anything touches them.